Copying a usage-history chart to the clipboard in the customer view dialog behaves badly. A "copied" toast appears even when the copy fails, and the failure is silently swallowed. The temp image file also stays locked after a copy, which can break the next copy because both charts write to the same temp file. Users should get a warning when a copy fails and the toast only when it succeeds.

Right now the copy handler saves the chart as a PNG in the temp folder, named after tabUsageHistory.Text. It then passes Image.FromFile straight to Clipboard.SetImage and never disposes the image. Image.FromFile keeps the file open. Both charts, and repeated copies, write to that same path, so the next SaveImage can fail on the locked file. When that happens, the empty catch returns, but the toast sits in finally and still shows "copied". So the user is told a failed copy worked.

I'll wrap the loaded image in a using block. The clipboard holds its own copy, so the handle is released as soon as SetImage returns. In the catch I'll show ex.Message through MsgBox.ShowWarning with base.Text as the caption, then return. The toast moves out of finally to after the try, so it only runs on success. A test should cover two things. Copying twice in a row, or one chart after the other, should succeed and toast both times. A forced failure should show the warning and no toast.